In both the outer-warehouse stock-in and stock-out windows, a goods row whose unit ratio is zero (a goods with an auxiliary unit such as "个" but no conversion ratio set) behaves wrongly when the user edits its quantity. The auxiliary quantity column is not filled in with a sensible value. When no ratio exists, the edited quantity should be taken as the auxiliary quantity, so setting the quantity to 5 shows 5.0 in the auxiliary field. This matters because otherwise saved adjustments carry a wrong or empty auxiliary quantity.

In the outer stock-in and stock-out editors, editing the num field of a goods row probably recomputes num2 by dividing by the row's unit_ratio. With unit_ratio at 0 that division gives an infinite or NaN value, or some guard leaves num2 unset. Either way the auxiliary quantity is wrong whenever the goods has an auxiliary unit but no ratio. The test fixture covers exactly this case. It swaps the unit name '无' for '个' and the unit_ratio of 1 for 0, so the row has a real auxiliary unit and no ratio.

My fix is to treat a missing or zero ratio as a 1:1 relation: num2 simply takes the edited num. The alternative the code seems to suggest is to skip the update when the ratio is zero. That would leave num2 stale or blank, so I prefer the 1:1 fallback. The logic lives in both the OuterIn and OuterOut editors, which are probably separate scripts or a shared helper. That needs a look. If it is duplicated, both places have to change. A negative ratio is not a concern here, but the guard should cover zero and a missing value alike.

The test drives both windows. In each it picks warehouse 4, adds spec 9, sets num to 5 and dumps the num2 input. It asserts that no ERROR appears and that exactly two dumps read "= 5.0", one per window, so neither side can regress on its own.